The portable client code, both the UI view models and the standalone data providers, uses newer C# syntax: expression-bodied members and accessors, getter-only auto-properties and auto-property initializers. That stops it from compiling with the older language version the build toolchain probably has to stay on. The code should be expressed in syntax that older compiler accepts. Every view model, command, navigator and provider must behave exactly as it does now. Overlong statements in the touched code should also be wrapped so they are easier to read.

In this view model the constructor stores `Name` and the group, then builds four `MvxCommand`s. `OpenCommand` navigates to the bundle's index page. `DeleteCommand` shows a confirmation dialog and is disabled while `IsDeleteProcess` is set. `BindCommand` runs `Bind` on a background task unless `IsBindProcess` is set. `UnbindCommand` clears `IsBound`. `Name` and the command properties are getter-only auto-properties. `Title`, `IsCanDelete`, `IsCanBind`, `IsCanUnbind` and `IsUnbindProcess` use expression bodies. An older compiler rejects both forms, and the same forms appear throughout the related view models and providers.

For getter-only auto-properties that are assigned in the constructor, I am using `{ get; private set; }`. It is the smallest change that still compiles and keeps the constructor assignments exactly as they are. The cost is that the class itself could now reassign them, but nothing here does. The alternative the code itself suggests is a readonly backing field. I am keeping that for `Navigator.Tab`, where the value comes from an initializer: a readonly field with an initializer keeps the `Mvx.Resolve` call at construction time and needs no constructor. For `CollectionGroupViewModel`, the `Items` and `OpenCommand` initializers move into the constructor ahead of the `Title` assignment. Initializers already ran before the constructor body, so the order stays the same. Expression-bodied getters become ordinary `get { return ...; }` blocks, and expression-bodied methods become block bodies that keep any `return`. The nested conditional in `ContentViewModelTypeResolver` becomes an early return for the PDF case. The async lambda in the feed's `Start` gets a block body, but the `Load` call and its error message stay the same.

While I am in these files I am wrapping the long command constructions and the `RequestLicence` call. Only the line breaks change. The arguments and the lambdas stay identical, including the `CanExecute` predicates. Other files in the portable projects probably use the same syntax and still need a look, so that the whole solution builds and not just these files.

The main check is that the portable projects compile with the language version capped at C# 5. Beyond that, a test should pin down that nothing changed in behaviour. `Title` should return `Name`. `IsCanBind` and `IsCanUnbind` should follow `IsBound`. `DeleteCommand.CanExecute` should be false while a delete is in progress. A new `CollectionGroupViewModel` should expose a non-null empty `Items` and a working `OpenCommand`.